The password template edit page uses unclear names in its code: the loader method is called `Load_rt`, and the template id read from the query string is held in a variable called `si`, both in loading and in saving. These names hide what the code does. I want them renamed to describe their purpose, with no change in behaviour.

On the first, non-postback request, the page calls `Load_rt`. That method builds a `DataClassesDataContext`, reads `Request.QueryString["id"]` into `si`, and queries `PasswordTemplates` for a non-deleted row whose `TemplateID` matches `new Guid(si)`, using `SingleOrDefault`. The save path reads the same query value into another `si` and fetches with `First()`. Neither `rt` nor `si` tells a reader what it holds. I'll rename the method to `Load_Data`, which fits the existing "Load Data" region, and both locals to `templateId`.

This is only a rename. I'm leaving the query logic alone: the `SingleOrDefault` versus `First` difference and the `new Guid` parse of a possibly bad id stay as they are, because mixing those changes into a rename would make it harder to review. The only caller of `Load_rt` is in `Page_Load`, so I update that call too. I should still check the markup and any other pages in the project for references to `Load_rt`, since it is protected. A test should confirm that the page still loads and saves a template by id exactly as before.